The result-building code at the end of the SDO dependent-files check repeats the `missing.Count == 0` test three times across two long lines. That makes the summary hard to read and easy to get out of sync. The check's behaviour and messages must stay the same.

At the end of the dependent-files check, the method builds an InfoClass and a Result. Each of them branches on whether the `missing` list is empty, and the Result also passes that same condition as its pass/fail flag. So `missing.Count == 0` is written three times. If someone later changes the meaning of "all present" in one spot, the message text and the boolean could disagree. I'll compute the condition once into a local `all` and use it in all three places. That keeps the strings, the "N dependant file(s) missing" count, and the success flag tied to one value.

I'm not extracting a helper or restructuring the loop, because only this tail has the duplication. Nothing else needs to change. A test should confirm that with no missing DLLs the Result succeeds with "All dependant files exist" and the info says "Every file is there". With one or more missing, it should fail, report the count, and list the names joined by commas.